Several joint commands reset the active operation to "Idle" by writing through the joint provider rather than the project. The same happens elsewhere through the load and shotcrete providers. Nothing guarantees these provider-level writes agree with the project's own notion of the current operation. When a joint dialog is cancelled, closes, or is refused because nothing is selected, the project should reliably return to idle, so that later commands and UI state are not stuck in a stale operation.

Right now, every exit path in these joint commands ends with jointProvider.ActiveOperation = "Idle". That covers the empty-selection refusal with its message box, the end of preview after an add, the dialog close handler, the cancel path that restores node visibility, and both early returns of the polyline editor. The editor returns early when editorCanceled is set and when tplineListPt is null or has fewer than 2 points. Each path already has proj in scope; at the end of preview, proj.GeomGraph is used right beside it. The active operation is probably meant to be a single project-wide state, and setting it on one provider is probably why it can drift. The load, shotcrete and property-dialog command files do the same thing through their own providers, and they are moving to proj.ActiveOperation too.

I'll switch each reset to proj.ActiveOperation = "Idle" and not add a sync step between providers. A sync step would just keep several copies of state that should be one. I'm leaving jointProvider in place for joint-specific work, such as passing it to LaunchSyntheticJointWindow. I'm not changing any control flow. It's worth checking whether anything still reads jointProvider.ActiveOperation and expects it to change. If something does, it needs to read from the project instead.

Tests should drive each exit path and check that the project's ActiveOperation ends as "Idle". The paths are: no faces selected, polyline canceled, polyline with fewer than 2 points, dialog closed without OK, and dialog confirmed. For the non-OK close, the test should also check that a hidden node gets IsVisibleOverride set back to true.